The new-player tutorial breaks when the town data holds fewer animals or fields than the lesson expects. In the cow-buying lesson with a single cow, the player buys one, but the HUD build button stays hidden, so a second purchase is impossible. In the field lesson with only one field in town, the build menu will not allow more fields than are already placed, even though the avatar's level opens three. Both lessons should let the player buy or place the rest, then close, save, and move on to the next lesson without errors.

Today `PropManageData` fills its farm counts only by calling `AddPlaced` for each farm in `DataManager.GetFarms()`. So for a field ref, the possible count never goes above the number already placed. `BlueprintStorage` has open-level getters for factories and livestock that wrap `GetOpenValue`, but none for farms. As a result, the build menu has no field slot to offer when the town has one field and the lesson wants it to reach three. In `T_BuyLivestock`, the branch that points the player back at the build button calls `SetExclusiveTouchTarget` on `mainHud.GetFieldDecoTarget()`. When `showHudShopButton` is false, that target is probably a hidden button, so the lesson waits for a touch that cannot happen.

For fields, I will add `GetFarmOpenValue` next to the livestock one. For every farm ref in the blueprint Farm table, I will raise `possible` to the number of OpenLevel rows whose level is at or below the avatar's level. I use `Math.Max` with the existing value rather than assigning it, so a town that already holds more fields than its rows allow keeps its own count. It also leaves room for other code that may already have raised the value. I could instead special-case the count inside the tutorial, but that would leave normal play wrong at the same level, and the OpenLevel rows are the real rule. For the cow lesson, the fix is to call `ShowShopButton()` in that branch when `showHudShopButton` is false, before the touch target is set.

Edge cases: if the avatar's level is below every row for a ref, the count is zero and the Max leaves the placed count alone. The change also widens field counts outside the tutorial, so other tests that plant extra fields need a look. The production harvest test places a fourth field with `FarmRef` 1, and I will move it to ref 1009. That way its count for ref 1 stays what the test expects under the new limits.

The tests need lesson data with some entries taken out. I will write a helper that takes the file that `LessonData(tutorialRef)` refers to and strips the `AnimalNo` or `FarmNo` entries numbered 2 and 3 with a regex. This leaves the rest of the lesson unchanged, so I don't have to keep a second copy of the data.

The cow test buys twice, clicking the FieldDeco button again in between, which only works if the button reappears. It asserts in order: a 40-coin `NewLivestock` with AnimalNo 2, a 50-coin one with AnimalNo 3, then "tutorial 10302 Closed, next 10303". The field test places at the waypoint and then confirms the second field that waits beside it. It expects `FarmAddReq` successes at (4,2) and then (4,4), followed by "tutorial 10304 Closed, next 10305". Both tests also require that no "[Exception]" appears in the log.